The Grasshopper component's cropping boundary breaks on machines whose regional settings use a comma as the decimal separator. The output boundary string is built from the comma-separated top, bottom, right and left values, so a locale decimal comma collides with the field separator. Then feeding that output back into the Cropping Boundary input fails or reads the wrong numbers. Separately, a crop curve that is not already a PolylineCurve makes the component fail. Boundaries should round-trip on every locale, and any polyline-shaped crop curve should be accepted.

Right now the Cropping Boundary input splits the string on commas and runs each piece through Convert.ToSingle with no culture, so it uses the current culture. At the end of SolveInstance, the component builds the matching output from maxLatitude, minLatitude, maxLongitude and minLongitude by calling ToString() on each, which also uses the current culture, and then joins the results with ",". On a German or French locale each value picks up a decimal comma, so the joined string splits into more than four pieces and values[0..3] are fragments. That mismatch is the whole bug. Both sides need to use CultureInfo.InvariantCulture so the string has one fixed format everywhere. Switching the separator to something like ';' would break strings users already have, so I'm keeping the comma and fixing the number format instead.

The crop curve path currently does `(cropCurve as PolylineCurve).ToPolyline()`. If the curve is a NurbsCurve or a PolyCurve made of line segments, the cast gives null and the call throws. Curve.TryGetPolyline covers all of those. I'm not adding a fallback when it returns false, so a non-polyline curve leaves cropSourcePolyline null and probably still fails in UTMToLatLon. That case should get a proper guard later instead of being treated as handled.

For tests, run under a comma-decimal culture. Check that the output string has exactly four comma-separated fields, and that parsing it back gives the same four floats. Also pass in a line-segment NurbsCurve and a PolylineCurve as crop curves, and confirm both produce the same lat/lon polyline.